Modal pages carry their own copy of the "follow the language setting while shown" behaviour instead of sharing it with the app's other pages. They should react to language changes exactly like regular pages while visible, and stop reacting once dismissed, without the duplicated wiring.

Today ModalPage derives from ContentPage and does all of this itself. It declares an empty virtual OnLanguageChange and hooks Settings.Changed in OnAppearing. Its private handler forwards only when the key is Settings.LanguageKey, casting the old and new values to string. It unhooks in OnDisappearing. That is a second copy of logic that HermesPage probably already holds, so a fix made in one place can miss the other. I'll make ModalPage derive from HermesPage and drop its own hook. In OnAppearing it calls Setup after base.OnAppearing, and in OnDisappearing it calls Clean before base.OnDisappearing. That keeps the subscription tied to the window when the page is visible, rather than moving it to the constructor, which would leak the handler for pages that are never shown again.

Subclasses that override OnLanguageChange now bind to HermesPage's member. I still need to check that its signature and access match, or those overrides stop compiling. I also need to check whether Setup guards against a second subscription if appearing fires twice without disappearing. A test should show a modal page, change the language and see the hook fire, then dismiss it and confirm that a later change does not reach it. Because a started app keeps its clients and shared settings alive in the test process, the app's test collection has to run after the others.